The demo company seed keeps its local stock figures through several differently named helpers that all do the same job of adding to or taking from an item's store balance. One consistent call is wanted, so the seed steps read alike and stay in step.

In this step, each loop pass posts a cash payment, reduces seedOffset by the total, and then calls AdjustStock to add one unit of context.TargetItem to storeId. Later it picks the restock item, the product passing TestStockableAbove4 with the highest GetStockQuantity, and calls AdjustStock with -2 before saving a two-unit purchase invoice. Other steps do the same bookkeeping under other names: Adj in the quick-sale step, TrackOpeningQuantity for opening balances, and AdjustStock elsewhere. I'll move every site onto one helper, AddBalance, keeping each item, store and signed quantity exactly as it is now. I'm only renaming here, so I won't touch the -2 before the purchase; its sign can be looked at on its own.

Call sites pass decimals here, ints such as qtyD and -1 in the quick-sale step, and item.Opening for openings, so AddBalance probably needs a decimal quantity that ints widen into. The old helpers should then go, with any remaining callers moved over. A test should check that the seeded per-store balances come out the same as before. It should also confirm that First still throws when no product passes the stock test.